Several pages load their grids on a background thread through the shared Apps.db context while the UI thread keeps using that same context. On the accounts page the load should stop touching the shared context, and deleting an account must still remove its row from the grid.

Today the account page's background action runs Apps.db.NS_Account.ToArray() and wraps the result in this.list. The delete handler is meant to run on the UI thread against Apps.db. An Entity Framework context is not thread-safe, so the two can overlap on one context. I'd rather not lock around Apps.db or push the query onto the dispatcher. The load is a read-only snapshot, so a short-lived OBTARA_NorthStarEntities inside a using block does the job and leaves Apps.db to the UI thread. The other pages get the same treatment.

The catch is the delete path. After SaveChanges it calls this.list.Remove(account). That account is probably the instance Apps.db tracks, but the grid now holds instances from the other context, so the reference match would quietly fail and the row would stay. Matching on AccountNo against AccoundNo (an unclear name, but it is the key used here) fixes that. If nothing matches, FirstOrDefault returns null and Remove just returns false. A test should load the page, delete an account, and check that the row disappears from the grid.